In the test scene builder, each map node under the scene layer is an empty object. Characters are built with a Rigidbody2D and a capsule collider centred on their pivot, but nothing is there to stand on. Once gravity acts, heroes and monsters fall through the world. The test scene should give every map node a ground whose top sits at the floor line (-2.7). Characters should rest on it with their feet at the pivot, so physics-driven tests behave like the real game.

Right now the loop over 战斗画面.场景 names only creates a bare GameObject per map node and parents it to h.场景层. The character builder adds a Rigidbody2D and a default CapsuleCollider2D. So dynamic bodies have nothing to collide with, and the capsule is centred on the pivot instead of sitting above it. I'll give each node a child named "1", which is probably the ground layer that game code looks up by that name, though I still need to check how it's found. It gets a Tilemap component so it looks like the real ground layer. For collision I'll use a BoxCollider2D rather than a TilemapCollider2D, because the test tilemap has no tiles. A 40×10 box offset down by 7.7 puts its top edge at -2.7. I'll also offset the character capsule up by 0.5 so the feet land on the pivot.

The edge case is the bullet test in BattleTests. Its monsters are placed at height 0 on the enemy layer and must stay in the bullet's flight path. With a real floor and gravity they would drop, so those rigidbodies become Kinematic. A test should check that a spawned character settles with its pivot at the floor line, and that kinematic monsters stay where they were put.